The settings view model no longer builds against the shared client library. The library's registry-key, version-type and log-category enums have been renamed to PascalCase, and several old log categories have been folded into a single error category. Please bring the settings screen's automatic-updates toggle, update-channel setting and update-failure logging in line with the library. Stored user preferences and their defaults (automatic updates on, stable channel) must keep working. Failed update checks and failed "update now" runs should be logged as errors, the same way the rest of the UI now logs caught exceptions.

The settings view model keeps two persisted preferences: whether automatic updates are on, and which update channel to follow. Each property setter raises OnPropertyChanged and then writes through RegManager.SetPropValue, keyed by MCRegKey_e.AUTOMATIC_UPDATES or MCRegKey_e.UPDATE_TYPE. The update type is written as an int. On load, the code reads each key with RegManager.GetPropValue and tries to parse the stored string. If the value is missing, it writes the default back. If parsing throws, it replaces the value with the default and persists that, so the bad value is not parsed again on the next start. The defaults are true and MCVersionType_e.RELEASE. The catch blocks around checking for updates and updating now log under LogCategory_e.PROCCESSES_LOG. In the update-now path, IsUpdating is set back to false before the log call, so the button is enabled again even if logging fails.

The need is simple. The library's enums no longer have those members, so this file stops compiling. Judging from the neighbouring UI code, the new names are MCRegKey_e.AutomaticUpdatesVerification and MCRegKey_e.UpdateType, MCVersionType_e.Stable, and a single LogCategory_e.Error. Elsewhere, ERROR_CATCH, MCCLIENTAPP and ERROR all become Error, and Sections_e.SOLUTIONS becomes Solutions. I'll map each old reference to its counterpart and leave the control flow alone: the same fallbacks, the same write-back on missing or invalid values, and the same ordering of IsUpdating before logging.

For logging, I could look for a process-oriented category to replace PROCCESSES_LOG. But both call sites sit in catch blocks and record ex.ToString(). Every other caught exception in the UI is moving to Error, and these failures are errors in substance. Using Error keeps log filtering consistent and avoids keeping a category the library is dropping.

The real risk is in the persisted data, not the compiler. First, if RegManager derives the stored value name from the enum member's name rather than its numeric value, renaming the key means existing users' stored preference is no longer found on first start. The load path would then write the defaults, silently switching automatic updates back on and resetting the channel. I still need to look at how RegManager builds its keys, and whether the library migrates old entries. Second, the channel is stored as (int)updateType, so Stable must have the same underlying value RELEASE had. Otherwise a saved channel would be read back as a different one. That also needs a check in the enum definition. Third, the null-conditional on MCContext.APPINSTANCE in the awaited log calls is unchanged, so that behaviour stays as it is.

Other files move together with this one. The support form switches from UIRoute to UIStaticFunctions and uses MCRegKey_e.PendingIssue. The solutions controller, section-change helpers and converters adopt the new section and log names. Any remaining code that touches the old update-related members, probably including whatever reads the update channel to pick releases, should be searched for and updated as well.

A test should pin down the load behaviour under the new keys. With nothing stored, the view model should expose automatic updates as true and the channel as Stable, and write both back. With an unparseable value, it should fall back to those defaults and overwrite the stored value. With a valid stored value, it should round-trip unchanged, including the int value of the channel. Setting either property should write to the new key. A failing update check, and a failing update-now run, should each produce a log entry with category Error and the expected name, without throwing to the caller. In the update-now case, IsUpdating should already be false by the time the log is written.